The toolbars code fails to build against the current Infragistics.Win appearance API. It still refers to AppearancePropFlags members that are no longer in the enum, such as FontData_SizeInPoints. Those references need updating to the current flag names so the code compiles again, and font-size resolution should keep working exactly as before.

In this file, the code that decides whether to apply font values checks each font sub-property. A font property that is already set on the appearance, and not requested, is skipped. The size check masks FontData with FontData_SizeInPoints, and the enum probably no longer defines that name. In its place is AppearancePropFlags.FontSize, which the sibling bold check already follows through FontBold. The other toolbar files have the same problem. They use FontSizeInPoints, FontDataBold, ForeColorAlpha, NotSet, AllRenderingImage, AllBorders and DisabledAppearance, and each maps to a current name, an explicit OR of flags, or, where the intent is clear, a different group of flags. All of them have to change together before the assembly will build.

Here I only rename the flag and keep the two-part condition and the FontData mask as they are. The effect should stay the same: applyFontSize turns false only when size is not requested and has already been set. Since FontSize is probably a single bit inside FontData, I still need to confirm that masking it with FontData leaves it nonzero. A test should set SizeInPoints on the appearance, leave FontSize out of requestedProps, and check that the size is not overwritten. It should also check that the size is applied when FontSize is requested.